The media player test only checks cueing, playback end, the closed event and the play log. It never checks that a playing local player reports its position within the audio. Hosts need that report to draw progress and meters, so the test should confirm that reports arrive during play and stay within the item's duration.

Right now the test on player 1 cues item 42 with a 0.6-second length and lets it play to the end. It checks the closed event's action source and media id, that the player returns to Idle, and the play log. Nothing subscribes to the player's position reporting, so a player that never reports where it is in the audio, or reports a position past the duration, would still pass. The base player now raises ActualPositionChangedEvent carrying position and duration. MediaPlayerLocal raises it from its playing-state update, right after RaisePositionChanged. That update is the path the test should cover.

I'll subscribe before cueing and collect each event's args in a ConcurrentQueue, because the events probably fire on the engine's timer thread rather than the test thread. After the closed event I'll assert the queue is not empty. I'll also assert that every position is between zero and that event's own Duration. I won't pin an exact count or timing, since tick timing varies.